The camera roll operator no longer fits the graphics container's camera API. It still imports the old CAD visualize namespace and asks for a new camera state with parameters the container may no longer accept under those names. Rolling should update the view at once and stop any camera animation in progress.

The operator rolls a copy of the last camera by the negated angle. It wraps that camera in a HOOPSCameraState and passes it to the container's OnNewCameraStateRequestedByProvider with the named arguments animationTime: 0 and updateBuffers: true. It also imports GARSALIA.CAD.Visualize.HOOPSVisualize, which is probably only there for HOOPSCameraState. The camera state now appears to live in GARSALIA.Graphics.HOOPSVisualize, and the container's parameters seem to have been renamed. Because the call uses named arguments, it will not compile until both are fixed.

I will drop the stale import and keep the arguments named, as transitionTimeSecs: 0 and stopInProgressAnimation: true. Switching to positional arguments would also compile, but named ones keep the intent readable and make any future rename fail loudly. A zero transition with the stop flag means an interactive roll interrupts a running animated camera move rather than queuing behind it. The pan, zoom, dolly and orbit operators make the same call and need the same update. A test should check that a HOOPSCameraState built from a camera kit keeps its field width and height, position, target and up vector.